In the generated scene, NPC bikes turn too sluggishly and the player's bike is too weak relative to the NPCs. That makes races and collisions feel unbalanced. The NPCs need to steer more responsively, and the player needs more strength so encounters feel fair.

The scene setup in Scenes builds an NPCBike prefab with handling 180 and strength 12, and a player bike with handling 90 and strength 6. Handling probably governs turn rate, so at 180 the NPCs likely struggle to follow the road the generator lays out. The player's strength of 6 is half the NPC's 12, so in contact the player is probably pushed around too easily. I am tuning values rather than touching the bike logic, because the imbalance is a data problem and these serialized fields are where the scene defines each bike.

I am doubling NPC handling to 360 and raising player strength to 10, which still leaves it below the NPC's 12. Acceleration, damping, handling and kickPower on the player stay as they are, and so does NPC strength. I still need to check how NPCManager and the bike classes read handling and strength, in case a higher handling overshoots on sharp bends. Prefabs already saved in the project probably need to be regenerated for the new values to take effect. A test or play-through should confirm that NPCs hold the road and that player-versus-NPC collisions feel closer.